The test that checks a receiving line disappears from the "for landed cost" list saves a detail against landed cost id 1. No such landed cost is set up, so the detail points at nothing. The test should attach the line to a real landed cost on the same receiving.

Right now the test saves a LandedCostDetail with mLandedCostId hard-coded to 1. No landed cost row with that id is created anywhere in the test, so the detail relies on a row that may not exist. Whether the filtering in GetReceivingDetailData passes then depends on leftover data or on a missing constraint. The fix is a real landed_cost row tied to myReceivingId and numbered from myCode, so it doesn't collide with other runs.

The obvious path is to create it through the landed cost manager. But a new landed cost save probably ends in NotificationLogsDB.SaveNotif, whose SQL is SQL Server-only and would fail on the test database. So I insert the row directly with Database.Scalar, using INSERT … RETURNING id, and still save the detail through LandedCostDetailManager. That path is the one under test. The existing assertions stay as they are: the line is hidden while mForLc is set and visible again once it is cleared.